The game scripts still use the old shortcut properties and some roundabout forms. Audio calls go through `.audio` on an `AudioSource` that the code already holds, which newer Unity versions no longer accept. Many references write `.gameObject` on something that is already a GameObject, or wrap casts in extra parentheses. I want the scripts cleaned up so they build on a current editor and read plainly. Spawning, tagging, mesh hiding and sound must behave exactly as they do now. This is a tidy-up across the `GameControl` partials and `ArrowScript`, not a gameplay change.

In this part of `GameControl` the obstacle loader assigns `obstacles[7]` from `Resources.Load("Prefabs/LaserRay") as GameObject`, with an extra pair of parentheses that the seven assignments above it lack. The spawn code tags `tempObstacle` as `LeftObstacle`/`RightObstacle` or `UpObstacle`/`DownObstacle` through `tempObstacle.gameObject.tag`. The hop logic hides `Base3` and `Base4` through `.gameObject.GetComponent<MeshRenderer>()`, and `LeafOff` does the same for `Leaves_L` and `Leaves_R`. `Leaves_L` and `Leaves_R` are set from `GameObject.Find`, so `.gameObject` on them just returns the same object. I still need to check the declarations of `Base3`, `Base4` and `tempObstacle`. Either way the outcome is identical: both `tag` and `GetComponent` are available directly and act on the owning GameObject. Dropping the hop therefore cannot change which renderer is disabled or which object gets the tag.

The stronger reason for the sweep lies in the sibling partials and `ArrowScript`. They call `GetComponent<AudioSource>().audio.Play()` and `.audio.mute`. That reaches back through the removed `Component.audio` shortcut to an `AudioSource` the code already holds, and newer Unity rejects it. Calling `Play()` and setting `mute` on the fetched source directly is equivalent. I could have cached the components in fields instead, but that changes structure and lifetime. A like-for-like rewrite keeps the behaviour obvious. The same pattern also covers `WitchGUI`, `MushroomMsg`, `FirstMsg`, `Ten`, `MaincubeUI` and `Player1`, plus a `(float)0.01` that becomes `0.01f`. I'll also grep the project for any other `.audio` use.

There is nothing new to unit test. The check is that the project compiles cleanly on a current editor. After that, a playthrough should show obstacles from each side still carrying the right tags, leaves hiding 1.5 s after a wave spawns, the bases hidden during hops, and clicks and music still respecting `isSoundOFF` and `isMusicOFF`.